The IKEA product search crashes on some result pages. It fails when a product cell's first div has no class attribute, when a product container has no link, and when the same date comes up twice while the stock forecast is read. Pages with these shapes should be skipped or handled without stopping the search.

The parser walks each td of a results row and takes its first div. It then reads Attributes["class"].Value directly, which throws a NullReferenceException whenever that div has no class attribute. Reading the value through GetAttributeValue with an empty default makes a missing class simply fail the "productContainer" comparison. Inside a matched container, the nested anchor lookup can return null, and productText.Attributes["href"] would then throw too. I'll skip that cell with continue rather than wrapping it in a try/catch, so the other products in the row are still parsed. Count is already incremented before the check, so it still counts such containers. That looks acceptable, but it is worth a look.

In the forecast parsing, _forcast.Add(date, count) throws on a duplicate key when a date appears twice. I'll switch it to an indexer assignment, so the last value for that date wins. Tests should cover a td whose first div has no class, a productContainer without the nested link, and a forecast table with a repeated date.